Two managers each carry their own near-identical routine for writing a library texture to disk as a PNG: a sanitised file name, a numbered suffix when the name is taken, and a logged warning on failure. The copies can drift apart. Stamps and textures should save through one shared routine, each still into its own library folder.

Today TextureLibraryManager has a private instance method Save that creates LibraryFolder, replaces invalid file-name characters with underscores, and tries name.png, then "name 2.png", "name 3.png" and so on until a path is free. It then writes EncodeToPNG output and logs the path. StampManager holds a copy that differs only in its log prefix. Both read their own LibraryFolder, so the shared version cannot use either field. It has to take the folder as a parameter. I am making it an internal static SavePng(folder, texture) on TextureLibraryManager, rather than adding a new helper class, because the texture manager already owns the logic. StampManager then calls it with its own LibraryFolder and drops its private Save. Making it static also means StampManager needs no reference to a TextureLibraryManager instance.

One visible side effect is that stamp saves will now log under the "[TextureLibraryManager]" prefix instead of "[StampManager]". That is acceptable, but the shared catch branch still needs a look to confirm it matches the warning stamps used to log. A test should pin down three things. A stamp lands in the stamp folder and not the texture folder. Saving two textures with the same name yields name.png and "name 2.png". Names containing invalid characters are sanitised.